When a submission contains new event or inspection entries that refer to an item of a newly created accession, the scheduled batch has no step to re-point those entries at the object and item ids the server assigns. That step is needed so the entries end up attached to the right records.

App.OnStartup dispatches on the first command-line word: each PENDINGCHANGES word calls a static method of PendingChangesCleanupService with positional arguments, then shuts the application down. ExternalTaskService writes a PENDINGCHANGESFIXNEWEVENTENTRIES line into the batch, and the service has FixNewEventEntries taking eight strings. Startup does not recognise that word yet. So the step would probably fall through to the normal UI startup, or do nothing, and the entries would keep the temporary ids.

I am adding a branch that matches the neighbouring ones. It passes e.Args[1] through e.Args[8] in the order ExternalTaskService writes them: working folder, identifier, file name, item no, old object id, object id file, item id file, sqlite path. Then it shuts down and returns. I am keeping the same unguarded indexing the other branches use rather than adding length checks only here. A test should check that the argument order in the batch line matches the parameter order.